On Mono, where WPF is not available, logging setup fails before any logger is returned, so the application cannot run there. Logging configuration should work on Mono just as on Windows. Where WPF exists, a failure to load log4net should still be reported to the user in a message box.

Right now the logging setup method (ConfigureLogging, which returns the result of LogManager.GetLogger(ozLoggerName)) calls MessageBox.Show straight from its catch block when log4net fails to load. The JIT compiles a whole method body before running it, and that body refers to MessageBox, MessageBoxButton and MessageBoxImage from WPF. On a runtime without WPF, such as Mono, the method probably fails to compile at all, even when the catch is never entered. So logging breaks in exactly the case where nothing went wrong.

I plan to move the MessageBox call into its own small private static method that takes the message text. I'll mark it MethodImpl(NoInlining) so the JIT can't fold it back into the caller and pull in the WPF references again. I'm not adding a platform check, because the call only runs on the error path. On Windows the text, caption and icon of the message stay the same. A test should show that getting the logger works when no WPF assembly is present.